The data provider can hand back some stored data for a tax case, but not the properties of the certificate a case was sent with. Callers that need to show or check which certificate signed a sent case cannot get them. The provider should return those properties for a case's GUID, or nothing when none were stored.

The provider class today is static helpers around an IDataServer. The one whose tail I can see wraps its work in a try/catch and returns null on any exception. Nothing reads the stored certificate characteristics of a sent case. Those are kept on the blob data entity as SendCaseCertificateCharacteristics, a byte array linked to the case by TaxDataGuid. I'll add a static method that opens an EntityContextScope from dataServer.GetEntityContextScope(). It builds an EntityQuery with an equality compare on TaxDataGuid against the guid's string form and uses EntityAccessor<BlobDataEntity>.TryLoadEntity. When a row is found, it turns the bytes into a string with StringUtil.ByteArrayToString and hands that to CertificateProperties.Create(…, true). When no row matches, it returns null.

I'm not copying the catch-all of the neighbouring helper. A database failure should surface and not look like "no certificate stored." The old DbDeclarations using gives way to the TransmissionInterfaces, ElsterUtilities and Valvavel persistence namespaces. I still need to check that nothing else in the file depended on DbDeclarations.

Edge cases:
- A case row exists but its characteristics field is empty. What Create does with that is worth a look.
- The query string needs to match the format in which guids are stored.

Tests should pin down both results: the properties for a stored case, and null for an unknown guid.